Several game components use inconsistent or unclear names for their fields and locals. One holds its SubsystemTime in a field called just `time`. Another names a spawned entity `body`, though it is a cub and not a component body. Other components have similar odd names such as `sub`, `a0`, `m_fromEntity` and `array`. This makes the reproduce behavior and related code harder to read and review. The naming should follow the project's `m_subsystemX` convention for subsystem fields, and locals should say what they hold. Gameplay must not change.

In the reproduce behavior, the SubsystemTime reference lives in a private field named `time`. Load fills it from Project.FindSubsystem, and Update uses it to fire the kill particle burst on a 1.5-second periodic game-time event while `duration` is positive. Every other subsystem field in this class already follows the `m_subsystem…` pattern (m_subsystemBodies, m_subsystemParticles, m_subsystemTerrain), so `time` is the odd one out. Inside the loop over nearby bodies, the result of GetCub(cb, cBehavior) goes into a local called `body`. That reads as if it were the partner's ComponentBody, which is `cb`, when it is really the cub entity passed to Reproduce.

I'll rename the field to `m_subsystemTime` and the local to `cub`. Changing the field name means updating both of its uses: the assignment in Load and the PeriodicGameTimeEvent call in Update. The field is private, so nothing outside the class should depend on it, though I still need a quick search to confirm that. The local rename only touches the null check and the Reproduce call. The breeding condition stays exactly as it is: distance of 1.75 or less, and the smaller of the two durations at 1 or below, with both then reset to 0. I'm not reworking any logic here; this pass is purely about names. The same kind of cleanup goes into the sibling components (pickables fields, projectile cell coordinates, herd and label locals) so the whole set reads consistently.

Since behavior must be identical, a test should check that a breeding pair within range still produces a cub and that both durations end at 0. It should also check that the particle burst still fires periodically while duration remains positive.